A few handlers in the PPM form code are cluttered in ways that make them harder to read than they need to be. In the two menu click handlers, the index is declared, padded with blank lines, and only then assigned. The accelerometer sensor handler wraps its body in a stray extra block, ends with a pointless return, and has a misindented closing brace. Tidy these up without changing behaviour.

In RaumpositionMenueOnClick and the other menu handler, `index` is first set to zero and then, after blank lines, assigned `mi.Index`. The zero is never used, so I declare and assign it in a single statement. Everything after that stays as it is: the `Positionsmodus` assignment and the switch on `index`. I leave the cast to MenuItem untouched. If `obj` is not a MenuItem it still throws, just as it does today.

BSSensor_Handler is the less trivial one. Its try/catch/finally sits inside a bare brace block that does nothing. It ends with a `return;` in a void method. The closing brace of the method is indented less than its opening brace. I remove the redundant block and the return and bring the try statement up to the method level. The order must not change: ThreadSynchroStart, then the base handler, then `Ballbewegung` from Ball_Bewegung, with Ausnahmeprotokollierung in the catch and ThreadSynchroEnde in the finally. The finally must still run on every path so the synchronisation is always released. While editing, I need to check that the braces still balance against the rest of the class. No behaviour changes, so a build plus a quick check that the menu modes and the ball movement still respond is enough.